Several command and register numbers in the SM5418 GUI are written as plain decimals, such as 147, 68, 70 and 128. Datasheets and protocol notes give these values in hex, so checking the code against them means converting by hand. Every such literal should be written in hex, with no change in behaviour.

At present the I2C byte-write handler sends command 147 through Send_Target. The charge-curve sampling loop calls Get_CSA(68, 128) for VBAT and Get_CSA(70, 128) for the current-sense reading. The same values appear in the I2C and register documentation as 0x93, 0x44, 0x46 and 0x80, so a reader has to convert them mentally to confirm the right register is being hit. I rewrite each as its hex equivalent: 147 becomes 0x93, 68 becomes 0x44, 70 becomes 0x46 and 128 becomes 0x80. I leave the parameter types alone. I also keep the VBAT scaling factor 0.00125 and the 20-sample loop as they are, because those are not register numbers.

The same cleanup belongs elsewhere so the style is consistent. That means the INT1 and INT2 clear handlers that read registers 0 and 1 through Get_Charger, and the tab-entry Send_Target(80) call, which becomes 0x50. Comments that cite decimal command numbers, like "case 80", may still need a look. A test only needs to confirm that the bytes on the wire are identical before and after.